When the BCM view streams from a board, it shows only the real and imaginary numbers. The contact/stability image, the FFM, FP and BMI figures computed from the user profile, and the sweep log all stay empty. The view should fill in all of its readouts for every measurement, so that users get body composition results and not just raw impedance.

Right now, UpdateGraphView_BCM plots magnitude and phase. When the handle exists, it BeginInvokes a lambda that writes only lbl_real and lbl_img. It never touches the stability bit, bcmStable or sweepFrequency, even though all three are parameters. So the contact image, FFM, FP, BMI and the sweep log never update. The view already has helpers for those readouts: Get_Real_Img, SetZeroCount_BCM_Info and Get_FFM. I'd rather call them than re-implement the label writes inline. They probably marshal to the UI thread themselves, but that still needs a look. The sweep log only makes sense while uarttransferclass.IsBCMSweepEnabled is set. LogWrite writes rows, so I'll Invoke it synchronously to keep the rows in order.

This only helps if measurements reach the view at all. The 0xC407 frames currently go only to the SDK, so the transfer class also needs a parser that fills BCMData_Queue. It also needs the BCM stream start, stop and subscribe headers. A test against the board stub should show impedance plotted, FFM/FP/BMI shown for the profile, and stop ending the application.